Pressing Revenge on a match in the history window starts no match when the player is on any screen other than the multiplayer screen. The game switches to the multiplayer screen and stops there. Revenge should start the current league's match from any screen, as it already does from the multiplayer screen.

The revenge handler closes all windows. If the current screen ID is not the multiplayer screen, it calls ScreenMgr.ChangeScreen. Right after that, in the same call, it checks whether ScreenMgr.ActiveSceneController is a MultiplayerScreenController. The screen change probably does not finish synchronously, so the check still sees the old controller and the match is skipped. From the multiplayer screen it works, because no change is needed. I could poll or wait a frame, but ScreenMgr already raises OnScreenChangedSignal. I'll use AddOnce so the callback runs once and does not pile up on later screen changes.

I'll move the controller check and the match start into a private static StartRevengeMatch. In the off-screen branch it runs from the signal, with the branch returning after ChangeScreen. On the multiplayer screen it runs directly. The callback ignores the screen argument and still relies on the is-check, so if some other screen ends up active, nothing starts. A test should open the history window from a non-multiplayer screen and press Revenge. It should check that the window lists the matches the server returns and that the league's match starts.